The test suite has an end-to-end test for the older level selector. It opens that selector, picks a level and checks that the bubble game starts with it. The stars level selector, which is now the default screen, has no test like this. Nothing checks that its scene loads without logged errors. Nothing checks that it shows the player's name, unlocks streams and levels correctly, shows stars earned and the star total, places the locked treasure chests, or starts the level the player clicks. A scenario test covering that whole path is wanted, so that regressions in the default selector are caught.

The test file already has a scenario test for a level selector. It starts with a player, clicks a chosen level through its EventDispatcher and waits until the active scene is BubbleGame. Then it checks that GameHandler.Instance.CurrentLevel is the chosen level and that no errors were logged. BaseLevelSelector.DefaultLevelSelectorType is probably SceneName.StarsLevelSelector now, and that screen has no comparable coverage. I want a sibling test that follows the real flow. It should call BaseLevelSelector.StartLevelSelector, let Engine build the scene from the "Scenes/StarsLevelSelector" prefab, and drive the UI through its actual buttons.

For setup I follow the existing pattern: StartWithPlayer and ResourceList.ForceInit. I load "Letters:1" through "Letters:3" and "Words:1", so there are two streams and one stream has a locked tail. Recording a perfect play of Letters:1 through playedLevels.AddTimes and LevelPlayed gives a progress state with something in it. The singletons the selector and the game probably need are Ekapeli, ModuleTime, SoundEngine and PlayerDataSaver, and I create them explicitly. I first assert that the default selector really is StarsLevelSelector. That way the test fails clearly if the default changes, not in some confusing place later. I register the scene builder for exactly that name. The player name "Anna_Maria" checks that underscores are shown as spaces.

Readiness is the tricky part. Finding the module is not enough, because the buttons may be built a frame later. So I wait until GameModule.FindModule<StarsLevelSelector>() returns something and its latestStreamButton is set, with the same 1200 limit as the other test. Any errors collected so far go into the failure message. Errors and exceptions are captured through Application.logMessageReceived, and the test asserts at the end that the list is empty.

In the stream view I check the state, the PlayerName text, the stream names in order, and interactability. Letters should be open. Words should stay locked because Letters is not passed yet. Clicking the first stream through button.onClick.Invoke should switch the state to LevelView. In the level view, the three Letters levels come in order. The first two are interactable and the third is locked, since only the next level after a passed one opens. The passed level shows its full maxStars. The "Stars" text should read "3 / 9", which implies three stars per level. I take that from how the screen probably computes totals, so it is worth confirming against the scene. latestLevelButton should point at the second level's button, the one the player would continue from.

I also want to pin the treasure chests, which needs the QuateVia.treasure using. There should be exactly two, bronze and gold. Both should sit directly under the "Panel" parent among the levels, and both should have an active "Lock" child while the stream is unfinished. This catches layout regressions where chests end up in the wrong container or show as unlocked too early.

Finally I click the second level and wait for BubbleGame. I assert on CurrentLevel.FullName being "Letters:2" rather than on reference identity, because the button's level object may not be the same instance the game holds. I finish by asserting no errors were logged. No production code has to change for this; it is purely coverage.